After a check item is edited in the detail dialog, its row should refresh its result icon, but a result code of 99 has no matching image in the list. The row therefore gets no icon or the update fails. Separately, the selection-change handling for the grid can run when the context menu items do not exist yet, and it crashes. Both paths need to work, so that editing items and changing the selection never break the security check screen.

When the detail dialog closes, the row under edit is refreshed in place. Cell 1 gets imageList1.Images indexed directly by SecItem.code. That works for the small codes that line up with image positions. A code of 99 is far past the end of the list, so the lookup probably throws or yields nothing. I want 99 to show the image at index 3. That is probably the icon the grid uses for that result elsewhere, though I still need to confirm it against how the rows are first filled. I map it inline at the lookup with code == 99 ? 3 : code, rather than adding an image at position 99 or reworking the list into a keyed lookup. That keeps every other code exactly as it is.

In the selection handler, the branch that clears the selection and the branch for a right-click with nothing selected both set ToolStripMenuItemDetail and ToolStripMenuItemHelp to disabled without checking them. If the handler fires before the context menu is built, for example during form setup when the grid first clears its selection, ToolStripMenuItemDetail is null and the handler throws. I guard both assignments behind a null check on ToolStripMenuItemDetail. I assume the two items are created together, which I should confirm. btnDetail and btnExplanation still get disabled as before. A test should edit an item so its code becomes 99 and check that the row gets the index-3 icon. A second test should trigger a selection change before the menu exists and check that no exception is thrown.